The parameter reacts more than once to a single change when it is added to a document repeatedly, and it can re-expire itself. Its on-canvas message layout also goes stale when the shift state changes. A change should trigger exactly one refresh, and the displayed attributes should match the current shift.

AddedToDocument subscribes OnObjectChanged to ObjectChanged every time it runs. If the object is added again, for example after undo or a re-add, the handler stacks up and fires several times per change. Unsubscribing first makes the subscription idempotent. The related registration helper in the other class fails for a different reason: it removes a fresh lambda, which never matches the one it added. That one needs a dictionary guard instead. A method-group handler like OnObjectChanged, by contrast, removes cleanly. In the solve path, ExpireSolution(true) runs while expire is still true. If expiring re-enters the same code, it sees the flag still set and expires again. Clearing the flag before the call prevents that.

When OnObjectChanged runs, the DescMessage attributes keep their old shift value. So I pass shift to them and force ExpireLayout and PerformLayout. A test should check that two AddedToDocument calls followed by one change give a single handler invocation. It should also check that the attributes' shift matches the param's after a change.